The ISO export form and the code around it are hard to read because of misleading and meaningless names. The startup flag reads as if loading has finished, when it is actually true while the form is still starting up. The sub-item data is named after a grid and JSON. Several locals are just single letters or vague names. The export parameter is called "mean", and the dialog's confirm property is misspelled. Rename these so each name says what it holds. Behaviour must stay exactly the same. The goal is only that future changes to startup suppression and export logic are less error-prone.

The form keeps a bool field that Init sets to true at the start. MainForm_Load sets it back to false after possibly starting bgWorker. Every message box in SetAutoAttri, and in the frame-selection and radio-button paths, is guarded by "if (!IsLoaded)". RadioButton_CheckedChanged only does its work when the flag is false. So the flag actually means "still initializing". The name IsLoaded says the opposite. The doc comments even say "while IsLoaded is still true", which reads as a contradiction. That is the confusion I want to remove. I'll rename the field to IsLoading. I won't invert the flag into a true IsLoaded with negated checks. Flipping every condition across a dozen sites could easily slip one. A rename leaves each comparison exactly as it is, so the semantics cannot drift.

The other names have the same problem on a smaller scale. Datagridjson holds a ProjectSubItemData read from "<ProjectName>_SubItems.json". It feeds ProjectSubItemDefinition and the InitUnionZWZX/SetUnionZWZX pair, so SubItemData fits better.

The local "f" is reused with four different meanings. In SetControlSelectItem it flags a missing file and becomes the return value, so I'll call it isMissing. In Export it decides whether ExecutePreDeal runs, so needPreDeal. In the list-change handler it is the JudgeIsChanged result, so isChanged. In the panel loop it is a frame from comboToFrameMap, so frame. The pattern variable "txtfont" in SetControlSelectItem shadows the txtfont control field. That is confusing even though it compiles. I'll name it textBox. The font path locals ff1/ff2 become defaultFontFile and defaultBigFontFile. Export's "mean" becomes exportMode, and the summary and the example comment about the process arguments are updated to match.

IsConfimeClose is a typo on a public property of ProjectSubItemDefinition. Renaming it means updating that class's declaration, the assignment in btok_Click, its summary comment, and the read in subitem_bt_Click here. I should search the project for any other reader of the property before committing. Being public, it is the one rename that can break a caller outside this form.

Outside the form, the same cleanup applies to the utilities. In the ISO template copy loop, somefileInfoPath is really the destination, so destPath. In ReadFrameAttri.Read, the Insert variable named "Attris" becomes insert. The dictionary loses its misleading m_ field prefix, since it is a local.

Edge cases are mostly about not changing anything. The order in which Init runs before Load must stay as is. The process argument format "\"{0}\" {1}" must be identical. SetControlSelectItem must still return null for unsupported controls and true or false otherwise. Comments that mention the old names have to move too, or they will mislead the next reader worse than before. That includes the constructor summary, the MainForm_Load summary, the note in the restore block and the SetAutoAttri header.

There is no behaviour to test newly. A build is the main check, because the compiler catches any missed reference. A quick regression test should pin down the startup suppression: opening the form with a missing frame file shows no message box during Init but does after Load. Confirming the sub-item dialog should still refresh cbzwzx. Both DXF and PDF exports should still pass 0 or 1 as the converter's second argument.